Removing the last monitored position while monitoring is off wrongly switches monitoring on, because the start/stop toggle fires whenever the list becomes empty. The position value total also counts positions that have a live price but no usable cost price, which probably skews the profit comparison. Monitoring should only stop, never start, when emptied, and the total should skip such positions.

In two places, one where a monitor item is toggled off and one after items are removed and HasItems is recomputed, the code calls StartStopMonitorCommand.Execute(null) whenever HasItems is false. That command is a toggle. If IsMonitoring is already false, emptying the list starts monitoring with nothing to watch. The comment says the intent is to stop the timer, so I am gating both calls on IsMonitoring as well. I prefer this to adding a separate stop path because the command probably already handles the timer and state cleanly. Tests should cover both places: empty the list while monitoring, and IsMonitoring ends false. Empty it while idle, and IsMonitoring stays false.

In the valuation loop, "now" adds last*PositionQty whenever last is a valid non-zero price, even if CostPrice is NaN or zero. The fallback branch already skips those positions. The cost-side total probably skips them too, so including them only on the market side inflates the result. I am adding the same CostPrice check to the first branch, so a position without a cost price adds nothing. A test should show that such a position with a live price leaves "now" unchanged.